The pillager rhythm preview shows the wrong health and arrow damage once a user edits the config. It already follows the configured preferred distance, but health and damage still come from fixed defaults. So a user who sets PillagerHealth or PillagerDamage sees the old numbers in the preview, even though the game uses the new ones. The preview should report the live configured values.

RhythmPreview already reads IllagerConfig.PillagerPreferredDistance.Value rather than the static PreferredDistance. The health and damage fields, though, still interpolate MaxHealth and ArrowDamage, which look like fixed tuning constants. So after a user edits PillagerHealth or PillagerDamage in the .cfg and reloads it, the preview disagrees with what the spawned pillager actually has and deals. The fix is to read IllagerConfig.PillagerHealth.Value and IllagerConfig.PillagerDamage.Value directly, the same way the distance is read. I'm not rewiring MaxHealth or ArrowDamage themselves, because other callers may rely on them as defaults; that needs a separate look. The comment should now say that all three values are live.

A test should edit the config file, reload it, and check the previews. It should find "血量=77" next to the 8.0 m distance breakdown (8.2 / 7.8 / 8.0), and "箭伤=13". The same test should check that the spawned pillager has 77 health, that one hit takes 13 off the player, and that the defaults come back once the file is restored.